Test classes that boot the engine more than once in a process do not reliably start from a clean state. The layers dropped by the previous engine are finalized at some later point, possibly during the next engine's frames, and they then remove their ids from the static layer registry. The Develop tests also leave earlier loop errors in place. Every engine test should start as a new process would, and all of them should reset the same way.

This Develop test class has its own FreshSingletons. It walks every type in the DalraDor assemblies and nulls the static "instance" field on each closed generic base. Setup calls PlayerLoop.Reset() just before it, and teardown does the same. The Config, FeScript and Boot tests each carry a near-identical Fresh(), except that theirs also clear PlayerLoop.Errors and this one does not. None of these copies handles what the dropped singletons leave behind. Their layers become garbage, and their finalizers run whenever the GC gets to them. That may be in the middle of the next engine's frames, where they take ids out of the static layer registry the new engine is already using. So the failures depend on GC timing.

Patching each copy would keep four divergent versions. Instead I'll write one shared reset for the tests. It resets the loop, clears the errors and drops the singletons. Then it forces GC.Collect and GC.WaitForPendingFinalizers so the stale finalizers run now, and finally clears CsLayerId so the registry starts empty. Here that replaces both the setup and teardown calls and deletes FreshSingletons. The preceding PlayerLoop.Reset() becomes redundant but harmless. The other three classes switch over the same way. A test should boot the engine twice in one process and check that the second run's layers keep their ids. It should also check that no errors carry over from the earlier run.